The serial comms repository exposes a lookup called GetPortNumber. It takes a full port caption and returns the whole port object, not a port number. That name misleads callers and does not match the data service's GetPortDetail wrapper. The lookup should be named for what it returns, consistently across the interface, the implementation, the callers and the tests.

Today ISerialCommsRepository declares SerialCommPort GetPortNumber(string name). The implementation searches the loaded commports by full caption, such as "USB Serial Port (COM4)", and returns the matching SerialCommPort or null. The tests then read .PortNumber off the result, so the method returns the port detail, not the number. The UI data service already wraps it as GetPortDetail, so the two layers disagree on the name. I'll rename the repository method to GetPortDetail and leave its behaviour alone. Adding a second method, or changing the return type to a string, would break callers that need the whole object.

The rename has to reach the interface doc comment, the implementation, the data service call and the repository tests. Other callers probably exist and need a search. While I'm in there, I'll tidy a vague local list name in the WMI query and a misleading parameter name in the view model's OnSelectedPortChanged. The tests should still show that an unknown caption gives null and that a listed caption gives the port with the right PortNumber.